When the print model combines order lines for the same dish, quantity and origin amount add up correctly, but the actual (charged) amount keeps only the first line's value. When a combined line is then split into one line per unit, every unit carries the whole actual amount instead of its share. Printed receipts therefore show wrong actual amounts. Each line's actual amount should reflect what was really charged, and the split units should add up exactly to the total.

Today the merge step adds `item.ItemNum` into `firstItem` and recomputes `ItemOriginAmount` as quantity times `ItemOriginPrice`. It never touches `ItemActualAmount`, so merged lines lose their charged amounts. The split step removes the source line and inserts copies made with `ObjectCopyUtil.CopyFrom`. It overrides only `ItemNum` and `ItemOriginAmount`, so each copy inherits the full `ItemActualAmount`. The actual amount is not derived from a price the way the origin amount is, probably because of discounts. So I cannot recompute it. On merge I add the item's actual amount into `firstItem`. On split I have to apportion it.

To apportion, each unit except the last gets `ItemActualAmount * newItem.ItemNum / ItemNum`, rounded with `ToFixed(2)`. This uses the copy's own `ItemNum`, but a fractional tail unit from the `k == (int)ItemNum` branch is always the last copy, so it takes the remainder instead. Simply dividing evenly and rounding would drift from the total. So I keep a running remainder, and whichever copy has `k + 1` not below `ItemNum` absorbs what is left. The split pieces then always sum exactly to the merged actual amount. Tests should cover merging 2 and 3 units with distinct actual amounts and check the sum. They should also split a total such as 100 over 3 units and expect 33.33, 33.33 and 34.34… no, 33.34, plus a fractional-quantity case.